The tree navigation bar handler refers to its buttons as Cancel and FindPrev. The button enum now names them Clear and FindPrevious, so this code no longer builds. The handler needs to use the current names while keeping the same behaviour: the clear button empties the nav bar, and the find-previous button searches backwards.

Right now the button switch sends TreeNavBarButton.Cancel to _NavBar.Clear() and TreeNavBarButton.FindPrev to FindPrevious(GetFindText()). FindPrev is also passed to _NavBar.SetEnableState in two more places. One is the state update that sets prev/next, LevelUp and LevelIn. The other is the method that resets TopNode, calls EndUpdate, and then disables both find buttons. The enum members now seem to be Clear and FindPrevious, and nothing here still compiles against the old names. I'll rename every reference rather than add aliases back to the enum. The new names are clearer, and Clear now matches the _NavBar.Clear() call it triggers.

The behaviour stays exactly as it is. I only change the identifiers: the same branches run, and the same enable and disable values go in. I should still check the rest of the project for other uses of Cancel or FindPrev. I should also confirm that nothing serialises or maps these buttons by name. A test should check that clicking Clear empties the bar, and that FindPrevious gets disabled alongside FindNext after navigation.